The broker connection's custom certificate validation does not check whether the certificate's name matches the broker host it was issued for. Connections whose certificate names a different host should be refused, and a warning should be logged so operators can see why the connection failed.

The handler passed to WithCertificateValidationHandler takes over from the default validation. Today it builds its own X509Chain with RevocationMode set to NoCheck and RevocationFlag set to ExcludeRoot, then judges the certificate from that chain. Nothing in it looks at the host name. The TLS layer has already worked out a name mismatch and reported it in context.SslPolicyErrors, but the handler never reads it, so a certificate that names a different host can still pass.

I could compare the certificate's subject or alternative names against the host myself. But the flag already holds that answer, so I test only the RemoteCertificateNameMismatch bit, which needs System.Net.Security. I don't reject on any nonzero SslPolicyErrors, because chain errors are probably expected here and are left to the custom chain logic. On a mismatch I call Logger.LogEventAsync at Warning with outcome Fail, then return false before any chain work. The handler is synchronous, so the log call is not awaited. Tests should check that a certificate with the wrong name is refused and logs the warning, and that a certificate with the right name still reaches the chain check.